Every place in this window that pauses replanning for a bulk operation (a priority change over many cards, batch updates, the clear-out sweep, the moves to the next working day and the next week) has to ask separately for change-prompt dialogs to be kept quiet. A bulk action should never raise one prompt per task, and leaving it to each call to remember this is fragile. Pausing replanning should keep those prompts quiet on its own. Separately, the clear-out mail option's name should match the "mark complete" wording used elsewhere in mail handling. What the user sees and gets should not change.

Today each bulk path in this window wraps its work in ReplanCoordinator.SuspendReplanning and passes suppressChangePromptDialogs set to true. I count five such sites: the bulk priority change, the batch of updates, the clear-out loop that works through the list in chunks of 200, and the moves to the next working day and to the next week. Every one passes true, so the flag is not a real choice here. Its only effect is to leave room for a new bulk path that forgets it and then prompts once per task.

I plan to drop the argument at every site and have suspension itself mute change prompts. That needs the matching change in ReplanCoordinator: either the parameter goes away or its default becomes true. I still need to check whether anything outside this file passes false. If some caller truly wants prompts during a suspension, I have to keep that behaviour for it, and not silently take it away. The comment above the priority change, which says the dialogs are suppressed, stays accurate, so I leave it.

The clear-out dialog's ClearOutMailAction.MarkCompleteAndArchive becomes MarkComplete, which lines up with the sweep's SweepAction.MarkComplete. I mean this as a rename only. The summary text for that option still says the messages will be marked complete and archived. The other branch still clears the flag and archives only when ArchiveMessages is set. The enum declaration, the dialog that sets MailAction, and any bindings that refer to the old name need the same update. I also need System.Windows.Threading in this file, probably for dispatcher work elsewhere in the window, so I add that using.

Tests should pin down three things. A bulk priority change over several cards, and a move to the next working day, raise no change-prompt dialog and trigger replanning only once, after the suspension ends. Nested suspensions still suppress prompts until the outermost one is disposed. The clear-out confirmation text and the per-message handling for each mail action are exactly what they were before the rename.